When a note is interacted with while the note viewer is already open, the note is lost. It is not shown, it is not added, and its quest goal is not completed, yet the object still disappears from the world. The note should stay where it is so the player can read it after closing the viewer.

Today `Interact` plays the sound and fetches `MainCharacterMovement`, then guards only `Open()` and the `CompleteGoal` call behind `!InteractObjectService.Instance.IsOpened()`. Everything after that block still runs when the viewer is open. That includes the `objectActivate`/`objecDeactivate` toggles and, judging by the existing comment, the destruction of the object. So the note's side effects happen without the note ever being read. I'll invert the check into an early return right after fetching the movement component, so an open viewer makes the whole interaction a no-op from that point on.

I prefer an early return over moving just the destroy call inside the block. That way the activate/deactivate toggles stay tied to actually reading the note, and the method gets flatter. The interact sound still plays, because it sits above the check. I accept that for now. A test should confirm that with the viewer open, interacting leaves the object present, the goal incomplete and the toggled objects unchanged. It should also confirm that after closing the viewer, the same interaction opens the note and completes the goal.